Codes sent to the handheld terminal are packed two decimal digits per byte, but the second digit of each pair comes out wrong, so barcodes and 6-digit values reach the device garbled. Separately, when talking to a CPT8000, a failure while configuring the serial port escapes the transfer's error handling. Both problems should be fixed so transfers work reliably.

ComparteDecimal takes each pair of chars and builds the high nibble from Convert.ToInt16(s) << 4, then adds Convert.ToInt16(s2). Both use the character code, not the digit. For the high nibble this happens to work: '0'..'9' are 0x30..0x39, and the shift followed by the cast to byte throws away the 0x3 and keeps the digit. The low nibble does not work that way. Adding 0x30..0x39 puts a stray 0x3 into the high nibble, so "0123" gives 0x31, 0x53 instead of 0x01, 0x23. Subtracting '0' from s2 gives the real digit value. I leave the high-nibble expression alone because its truncation already yields the right value. The pairing only holds if the input contains digits. The odd-length limit stays, since callers pad to 14 or 6. I also update the doc comment, which currently describes the broken behaviour. A test should pin "0123" to 0x01, 0x23 and "98" to 0x98.

In the send routine, _FillDCB runs for CPT8000 before the try block, so anything it throws skips the routine's handling. Moving the call to the start of the try block probably lets the existing catch or finally deal with it. I still need to confirm what that handler does with the port state.